The test harness can log a fresh player into the lobby, but it cannot get through a battle. Tests need to open the hero battle (or practice, or start from the waiting room), play it to the result screen the way a player would, and check the round log, the music and what the result pays out. A player either strikes when the attack is ready or deliberately misses. One test also needs to reach the running game's scene manager so it can set the rival's stats before a round. Without this, the battle flow and the reward flow have no coverage.

Today the Device constructor makes a GameContext and loads only the UnityEngine assembly into it, keeping that assembly in a local. Everything runs through UnityEngine.Player: Out is set to a StringWriter, and Run and a running property come off Player. Tests drive the game with text commands like "click …", "frames N" and "show". Nothing knows how to sit through a battle, and nothing can reach types in the game assembly.

A battle is not a fixed script. Tutorials appear. There is a perfect-start window (the "[ready_1]" marker), a spur gauge, and the knight's attack-ready and aim-fadeout animations, and each of these comes at a frame that depends on timing. So I loop: step "frames 5", then "show", and react to whatever is on screen. I close the tutorial. On ready_1 I tap once after 12 frames and mark that I boosted, which also clears the spur and strike flags for the new round. I tap the spur gauge once after 20 frames. I tap on attack_ready only when strike is set. Aim_fadeout clears the boost flag, so the next round's window is taken again. I stop on ui_battle_result_win, and the loop is capped at 2000 passes so a broken flow cannot hang the run. The method returns only the output printed since it started, taken by offset into the writer's StringBuilder, so earlier lobby text cannot satisfy an assertion. A mode of null skips the challenge/mode clicks and starts from the waiting room's match_state_btn. That lets a test adjust state in the waiting room first. A smaller Until helper does the same polling for a single expected string and throws an Xunit exception if the text never shows.

To reach game types, the obvious shortcut is Type.GetType or typeof. That would resolve in the default load context, not the isolated GameContext the game runs in, so I would be reading a different static. Instead the same context also loads the "Game" assembly. Engine and game become fields, and Static looks the type up in engine first, then game, and reads a public static property with FlattenHierarchy. That covers singletons like SceneManager.instance, which are likely inherited from a generic base.

The round log line should say when a hit was critical so a test can tell a critical from a normal hit. That means NetManager's Debug.Log gains a " (critical)" marker. It is worth confirming that the result screen and RewardPopup close cleanly through UIManager.HideReward.

Tests should pin down the following. With strikes, the battle wins over three rounds with a perfect start and the victory bgm, and no exception appears. With no strikes, the player deals 0 and loses. A rival forced to a critical rate of 1 deals damage times 1.5, rounded. On the result side, check the payouts for a win, a loss, practice, and the review bonus.